The menu's shop tab opens an empty panel. The shop screen has no category buttons, no scrollable item list, no item template and no buy button, so nothing can be browsed or bought. The shop should work as in the real game: pick a category, select an item, see its price, and buy it. Balances should move and be saved, the free stamina charge should respect its period, real-money items should show the store popup, and a shortfall popup should lead to the right category. Tab switches should also work when the game itself triggers the click, not only the player.

Today the menu builder creates `root.shopPanel` with a bare `Screen<UIShopPanel>` call and gives it no setup. `UIShopPanel` finds none of the things it expects. `arShopCategory` is empty, `goBuyBtn` is unset, `shopScrollView` is missing, so the scroll view has no `prefabShopItem`. That is why the tab shows nothing usable. The tabs are wired through a dictionary from button to screen. Each button gets an `EventDelegate` on its `UIButton.onClick` that deactivates every screen, its own included, and then reactivates its own.

For the shop I'll pass a setup callback to `Screen`, as the credit panel already does. It builds one button per category from `GameEnums.eShopRecommend`, `eShopSoftCurrency`, `eShopHardCurrency`, `eShopStamina` and `eShopBuff`. Each button is named "btn" plus the enum name without its leading "e". Its click goes to `OnClickShop` with the type name, and it is stored as a `UIShopCategory` with `btn` and `shopTypeName`. It also adds `btnBuy` wired to `OnClickBuy` and a `ShopScrollView` carrying a `UIScrollView`. The item prefab "Menu/ShopItem" gets a `UIButton` so items can be clicked, the free banner and bonus-rate children with their labels, and the four icon sprites. I'll add small `Child` and `Label` helpers rather than repeat the GameObject plumbing. Tests reach items through `shopScrollView.grid`, and I don't set that here. Whether the scroll view finds or creates its grid on its own still needs a look.

For the tabs I'm replacing the closure on `onClick` with a small `TabButton` component that has its own `OnClick` and holds its screen and the shared list. The reason is that tab switches don't only come from the player. The shop's shortfall popup, whose OK should land on the currency's category, probably sends a click to a tab object from code. A component that answers `OnClick` itself behaves the same for either kind of click, and it doesn't depend on how `UIButton` handles the delegate list. I could have kept the dictionary and added code paths that call into it. But that spreads the tab logic around, and anything sending "OnClick" would have to know about it.

There is also an edge case in the old loop: clicking the active tab deactivated its own screen and reactivated it. That runs `OnDisable`/`OnEnable` again, and for the shop it would probably reset the selected category or item. `TabButton` skips its own screen when hiding the others. The list is shared, and each `Tab` call adds its screen to it, so every tab sees every screen once all four are built.

The credit button is not a screen tab, because it opens a popup. It no longer needs to go through `Tab`, so I'll build it with `Button` directly and pass `creditPanel.Open` as its action. `Select` over the icon names needs `System.Linq`.

The tests should drive the shop as a player would: click `goBtnShop`, then a category button by name, then send `OnClick` to a grid child. Buying soft currency with hard currency should check the displayed price, the top-menu balances after the popup's OK, and that a fresh `Boot.Start` reads back the saved balances. The free stamina charge should refill stamina and decrement `staminaFreeChargingRemainAmt`. Selecting it again right away should disable the buy button, so a second buy does nothing. A real-money item should show the store's popup title and grant nothing. Too little currency should open the shortfall popup, and its OK should lead to the currency's category. `MenuTests.Click` becomes public, and a shared `Home` helper gets the tests to the home screen with a prepared save.